The test device fixture only provides SMS folders and a phone number, so nothing can test the messaging side of the library: store accounts, MMS, e-mail accounts and sending. The fixture needs an MMS store and one e-mail account present before first logon, and each test must start without leftover outgoing-message output.

Right now the fixture's constructor creates the device folder, writes the phone-number file, points SMSSYNC_DEVICE at it and calls Clear, which only deletes *.msg files. New messaging tests want to reach the MMS account and an e-mail account called "Work" through the message store. They also want to read what sending writes to outgoing-sms, and probably outgoing-email too. So the device has to hold an mms directory and a mail/Work directory whose account file names its transport, here "transport IMAP4". All of this must exist before the library first logs on, because the store probably lists its accounts at that point. That is why it goes in the constructor ahead of Clear, not inside a test.

Clear also has to delete outgoing-sms and outgoing-email, or one test's sends leak into the next. File.Delete does not throw when the file is missing, so calling it unconditionally is fine. The tests should pin down that a recipient-less SMS leaves no outgoing-sms file. They should also check the exact outgoing-sms text per recipient, and that the store gives no MMS account when the mms folder is moved away.